The map's feature layer and routing controllers now build their action objects through the parameterized factory, but the ArcGIS DI setup never registers those action types, so building them would fail. Register both so controllers can resolve their actions and routing or layer features work.

Today this extension method registers the ArcGIS map controllers, view models, basemap and layer factories as transient, and adds MapContextMenu by its concrete type rather than through an interface. MapFeatureLayerController's Initialize calls _parameterizedFactory.Create<MapFeatureLayerAction, IMapController>(controller). The routing controller is gaining an Initialize that creates a MapRoutingAction the same way and releases it in Destroy. Neither action type is registered, so the factory probably cannot build them and both Initialize calls would likely fail at runtime.

I register MapFeatureLayerAction and MapRoutingAction by concrete type, as transient, next to MapContextMenu. The controllers ask for the concrete types and the map controller is supplied at creation, so an interface mapping adds nothing. A singleton would be wrong because each controller owns its action, and the routing controller destroys its own. I also update the header comment to mention the actions. A test should build the service collection and check that both action types resolve through the parameterized factory with a map controller, and that two resolutions give different instances.